In the survival transition's walking state, the local that holds the hero's computed position is called `screenRect`. It is neither a rect nor a screen bound, so the walk-and-clamp logic is misleading to read. The name should describe what the value is, with no change in behaviour.

In the walking state, each frame the code adds `Time.deltaTime * 160.0f` to `m_offset.x`. It then sums `m_harryStartPosition + m_offset` into a Vector2 named `screenRect`. That x is clamped to `maxOffsetX`, which is 70% or 85% of `m_screenBounds.width` depending on `m_levelOrientation`. When the clamp applies, the state moves to FADE_OUT. The value is then passed to `m_animHarryWalking.SetPos`. It is a point, the hero's position, yet the name suggests a rectangle, which is easy to confuse with `m_screenBounds` a few lines below. I am renaming it to `harryPosition` to match `m_harryStartPosition` and the Harry animation field.

This is a local rename only. The scope is a single case block, so no other code depends on the name. The comparison, clamp and state transition stay exactly as they are. The same readability cleanup probably continues in other screens, such as Instruction and LevelSelection. A test would only confirm that the hero still stops at the same x and fades out at the same frame.